In the quest tracker's team tab, when the leader selects a member and presses the button to hand over the lead, the member is kicked from the team. The delete button does the reverse: it makes them leader. The two buttons should do what they are labelled to do, and a test should cover handing over the lead.

In UIQuestTrack's click handler, the case for "Btn_  ChangeLeader" builds and sends MSGC2S_KICKFROMTEAM. The case for "Btn_  DeleteMenber" sends MSGC2S_CHANGELEADER. Both are guarded the same way: the main user must be the team leader and curSelectMemberID must be non-zero. Both then call CloseSelect. So the fault is only that the two case labels point at each other's bodies. I will swap the labels and leave the message-building code alone. Editing the bodies in place would mean moving more code and risk changing the guard.

I am adding I14 to the JobsHITests. Another role joins, and the leader opens Btn_Team, picks TeamM_<id>, and clicks ChangeLeader. The test waits until DataManager.teamLeaderID equals that id, then asserts that the member's entry is still active, which proves they were not kicked. The button name contains spaces, which a typed "click" command would split, so the click has to go through p.Host.Click directly. The delete path probably deserves a matching test later.